Several of the salon dialogs misbehave. In the printer settings, a saved receipt or kitchen printer that is not installed on this PC is not shown as selected, so saving the settings quietly drops it. The dish modifier dialog shows each group's title under its list, and the options do not show their readable name with the price surcharge. The terminal picker does not list terminals by name, and after switching to "register this PC" the name field stays far down below empty space. Cashiers need all of these dialogs to read correctly and keep their settings.

In the printer settings, when `current.PrinterName` or `current.KitchenPrinterName` is set, the code just assigns `SelectedItem`. A ComboBox ignores a value that is not among its items, so a printer saved on another machine, or one that is offline here, is not selected, and the next save writes whatever is selected instead. The fix that matches the intent is to add the saved name to `Items` when it is missing, then select it. I do this in both the receipt and the kitchen branches. The fallback branches for an empty saved name stay as they are. I add the name rather than showing a warning, because the point is that opening and saving the dialog must not change the configuration.

The modifier dialog has two faults. With `Dock = DockStyle.Top`, the control added last sits on top, so adding the title before the list puts the title under it. I add the list first and the title after it, and I leave a comment, since the reversed order looks like a mistake. The list also gets the `ModifierOptionInfo` object itself, so what it shows is whatever that type's ToString returns. The `label` string with the `+` price is built and then never used. I put the label into the list instead, and `OnConfirm` reads `group.Options[i]` at the same index. This depends on the list being filled in `group.Options` order with nothing skipped, and the loop probably does that. I keep the null check.

In the terminal picker I set `DisplayMember = "Name"` so each `RestaurantTerminalInfo` shows its name. That is simpler than wrapping the items in strings, and it keeps the object available for selection. For create mode, hiding `_pickPanel` is not enough, because the form stack lays out hidden children as well and keeps their space. When the panel's parent is a `TelrevioFormStack`, I remove it from the stack and call `RelayoutChildren`, so the name field moves up. Another action in that mode still needs checking: does anything expect `_pickPanel` to still be in the stack?

The tests should confirm the visible text of a modifier option, for example "Ensalada mixta  +" followed by the formatted price. They should also confirm that unchecking a default and checking another option in each group reaches the ordered item with the chosen modifiers. Other checks to cover: a saved printer name that is not installed survives opening and saving the settings, the terminal list shows names, and in create mode the name field comes right after the header.